Several forms are gaining guards: only one write may run at a time, the audio CD list refuses paths too long for the track buffer and refuses more than its track limit, and the server dialog refuses a port that is not a number. The test base class cannot exercise any of this yet. It has no way to keep a write running while a test clicks again, no way to answer a file dialog or count message boxes, and no way to check that nothing happens over a set time. Tests for these guards need all of that.

Today the base class waits only for a condition to become true. It loops on Application.DoEvents with a 20 ms sleep. That works for "eventually the file appears", but not for "while the first write runs, the second click does nothing". For that I need two things. The first is to let events run for a fixed time and then look, which is a plain timed version of the same loop. The second is a write that cannot finish until the test allows it. A large file would only make this a race. A named pipe made with mkfifo from libc, mode 0666 in octal, blocks the reader until something writes into it, so the write thread stalls deterministically. I assert that mkfifo returns 0 and create the devices folder first. The filling has to come from another process. The comment I'm writing records that Mono refuses to write a file this process has open for reading, so I spawn cp and wait for it. Its arguments are joined with a space, so paths with spaces would probably break. The test paths live under m_sDevices, and that still needs a look.

The audio CD and server tests click buttons that open modal file dialogs and message boxes, and PerformClick blocks inside their modal loop. A WinForms timer keeps ticking in that loop. On each 50 ms tick it scans Application.OpenForms by type name. A visible MessageBoxForm is counted and closed. A visible DialogForm gets the path typed into its only editable combo box, which is Mono's file-name box, and then its accept button is clicked. Single throws if that assumption about the dialog fails, which is what I want. The timer is disposed once the action returns, and the count is returned.

With these in place, the tests should pin down several things. A second write click is ignored while the first is blocked on the pipe. The write uses the list as it was when Write was clicked. Too-long paths and a full list each give exactly one message. A bad port gives one message and leaves the dialog open.